On the X9 browse page, postbacks not raised by a file hyperlink leave the per-day lists unbuilt, so their dynamic controls and events are missing. A "duplicates only" flag also carries into searches run from views other than Duplicates. Both should behave consistently.

Right now the page reads Request["__EVENTTARGET"] and calls SetupAsHomePage only when that target is empty or contains "hylFile" or "$hyl". The idea was to keep the existing dynamic controls' state on other postbacks. In WebForms, though, controls created dynamically must be recreated on every request, or their postback events never fire and their state isn't restored. So the filter is the bug. I'll call SetupAsHomePage unconditionally and drop the __EVENTTARGET check. Patching the substring list to cover more targets would still miss cases. I should still check that rebuilding doesn't wipe any selection the user expects to keep.

Separately, c.DuplicatesOnly is currently BEA.DuplicatesOnlyFromAction OR'd with whatever c.DuplicatesOnly already holds. A stale true therefore leaks into searches from other views. I'll keep the existing value only when mviewRecordTypes.ActiveViewIndex equals ViewIndex.Duplicates, and let DuplicatesOnlyFromAction still force it on. Tests should pin down that a non-hyperlink postback still fires dynamic-control events, and that DuplicatesOnly is false outside the Duplicates view unless the action sets it.